When a guild master or submaster changes the guild's settings, for example the introduction, the reply is handled as if the notice had changed. Members get told about a notice change instead of a settings change. A settings change should be reported as a settings change, so that what players see matches what actually happened.

Today `Send_Packet_Guild_Master_ChangeInfo` posts action 1 to the master endpoint. It passes `Recv_Packet_GuildMaster_ChangeNotice` as the success callback, the same callback action 12 uses for the notice. The matching submaster send, near the bottom of the file, does the same thing. A settings reply therefore goes through the notice path, and the toast, along with probably whatever local state that handler updates, describes the wrong change. The fix is to route both sends to `Recv_Packet_GuildMaster_ChangeInfo`. I still need to check that this receive handler exists with the right signature, reads the reply's fields, and raises a "changed the guild settings" message.

I'm keeping the send side and the guild id source, the user's own data, as they are. I'll also correct the doc comment, which currently says the reply goes to the notice-change handler like action 12. The notice action itself must keep its own handler. A test should set the introduction through `OnButton_ChangeInfo_Master` and wait for the toast "Player2 changed the guild settings.". It should also confirm that the earlier notice change still updates `m_GuildNotice`.